In the item photo popup, swiping the carousel to another photo updates the title number, but "store on phone" (and likewise e-mail and cloud storage) still acts on the photo the popup was first opened with, not the one on screen. A user who opens the first photo, swipes to the second and stores it ends up with the wrong image saved. The action buttons should always act on the photo currently shown, so what the user sees is what gets saved or sent.

The popup takes a photo byte array in its constructor and keeps it in the photo field. Save, e-mail and cloud storage all read that field, as the constructor's summary says, whichever slide is showing. MainCarouselView_PositionSelected only rebuilds lblImageTitle from the position plus 1, so after a swipe the title moves on but photo still holds the opening image. That is the whole bug: the field is never moved in step with the carousel.

The simplest fix is to set photo from invphotos at MainCarouselView.Position inside the same handler, since it already runs on both swipes and button moves. I could instead change each action to look up the current slide itself, but that touches several handlers and leaves the field misleading; keeping one field that follows the position keeps every consumer correct at once. I'll update the summaries on the constructor and the handler so they no longer claim the photo ignores the slide. Because position indexes invphotos directly, I'm relying on the list and carousel sharing order; probably worth a glance that invphotos is the carousel's source.

For the test, the existing move-photo test for the Kitchen Door item gets a second photo with different bytes. After opening the first photo, I set the carousel Position to 1, tap btnStorePhone from the item template, wait for the TimPhotos pictures folder under the app data dir, and assert its single file holds the second photo's bytes. Then I reopen the popup on the first photo, since the rest of the test expects the move flow to start fresh.